In the report designer, the source, list query, category and query combo boxes stay locked after an earlier pass has made them read-only. A later entry that should allow selection from the reference list then finds them still uneditable. Each entry should produce the intended editable, refer-only state, whatever earlier entries left behind.

Four combo boxes, cmbSource, cmbListQuery, cmbCategory and cmbQuery, each have an else branch that only sets ReferOnly to true and never touches ReadOnly. An existing comment above the cmbSource case says it outright: a field made read-only earlier stays read-only on a later entry. The if branches above are outside what I'm looking at. They probably set ReadOnly to true, so the state carries over whenever the same form is reused or the mode switches.

The fix is to reset ReadOnly to false right before setting ReferOnly in every else branch. Both properties then come out determined each time, instead of depending on history. I'm replacing the comment with the assignment in cmbSource and applying the same line to the other three. Setting ReadOnly before ReferOnly matters if the control ties the two properties together. That coupling is worth checking. A test should run the read-only path and then the refer-only path on the same form, and confirm each combo ends up with ReadOnly false and ReferOnly true.